The graphing editor model no longer lines up with the shared numeric formatter names and the pressure calculations' time analysis type values. It still refers to an old integer formatter for the graph's time column and an old time analysis value when choosing the largest time step. Both references need to match the current names so the project builds and graphs format and step time correctly.

When a first time field exists, this model builds a GraphTimeFieldDefinition for the time column. It fetches its formatter from NumericPresentationManager using the name of StandardNumericFormatters.UnrestrictedIntegerFormatter. Later, it reads the time analysis type field for the current scenario. If that value is TimeAnalysisType.DurationAnalysis, it sets largestTimeStep to totalSimulationTime. The rest of the project is moving to a new set of StandardNumericFormatters names. Other editor models and forms go from Decimals0Fmt to Decimals0, ManLength to Length, Factor to Coefficient, and GenericNumeralFormatter to GeneralNumbers. So this file has to follow, with BasicInt as the integer formatter for the time column.

The time analysis comparison needs more care than a rename. I plan to compare against TimeAnalysisType.EPS. Before I do, I still need to confirm in the calculations library that EPS really is the value meant to make the largest time step span the whole simulation. Otherwise graphs for the other analysis type would quietly get the wrong step. A test should check two things. First, the time column's formatter resolves to the BasicInt formatter name. Second, largestTimeStep equals totalSimulationTime only for the EPS analysis type.